The premium lotto bonus flow needs to ask the player "are you sure?" before buying, but the are-you-sure purchase popup can't do what it needs. It only takes a numeric cost, not a price already formatted with its currency sign. It doesn't keep the view it was opened for. And closing it counts as a confirmation. For the premium lotto, only the buy button should confirm; closing or going back should cancel, so nothing is bought by accident.

Right now AreYouSurePopup fills its coins line and its "for only" line from a double amount and a double cost. The popup's own closing path calls DoClose(Unit.Nothing), which completes it. The caller can't tell a buy from a dismissal. The premium lotto controller already has the cost as a formatted string, and it wants to know which LobbyPopupViewType the popup was made for. So I'll add a With(amount, string cost, viewType) overload. It stores the view type in a ViewType property and puts the cost string straight into Popups_line_ForOnly.

For the cancel behaviour, I could change the shared close handling for everyone, but other callers rely on a close completing. Instead I'll add a _closeCancels flag that is set only by ForLottoPremium. I'll hide DoClose with a private version that routes to base.OnBackButton() when the flag is set, and to base.DoClose otherwise. Because the existing close call uses DoClose, it picks up the new routing without further edits. The back button probably ends up there too, which still needs a check. The buy button is wired separately to base.DoClose, so it always completes. ForLottoPremium takes isWithTrs and requiredNumberOfDays to match the controller's call, but nothing here uses them yet.

Tests should pin down three things. In lotto mode the buy button completes and close cancels. In the default mode close still completes. The cost string appears in the line unchanged.